When a Facebook slide config has an ImageIndex of 0 or a negative value, building the vehicle advert crashes. It tries to read a photo before the start of the vehicle's image list. Such a slide should just be skipped, the same as when the vehicle has too few photos, so the rest of the advert still builds.

Right now the slide loop filters the vehicle's images down to those with no DynamicAttachment. It only checks that vehicleImages.Count is at least facebookSlideConfig.ImageIndex, then reads vehicleImages[ImageIndex - 1]. ImageIndex is 1-based, so that upper bound is correct. There is no lower bound, though. An index of 0 passes the check and then reads index -1, and a negative index does the same. Either one probably throws out of the whole advert build. I'm adding ImageIndex > 0 as a guard in the same condition, rather than clamping to the first photo. An index of 0 or less matches no photo, and quietly substituting image 1 would put the wrong picture on the slide. Skipping it matches what already happens for an index past the end.

The comment above the check currently describes the off-by-one failure, so it should now say that such indices skip the slide. Tests should cover ImageIndex 0, a negative index, 1 with one image, and an index one past the count. None should throw, and only the valid cases should produce a slide. Whether configs with 0 should be rejected at save time still needs a look.